The axis's GridBounds comes out wrong whenever the grid is not placed at the origin. A grid at (10,10) of size 100x50 yields a rectangle ending at (100,50) instead of (110,60). Anything that relies on the grid's area sees a shrunken or misplaced region. GridBounds should cover the grid's real position and size.

When the Grid setter gets a non-null element, it builds GridBounds from two Points. The first is Canvas.GetLeft/GetTop. The second is the larger of ActualWidth and Width, and the larger of ActualHeight and Height, with NaN treated as 0. Because the second point is an absolute corner, the rectangle runs from the top-left to (width, height) and not to (left+width, top+height). So it is only correct when the grid sits at 0,0. The comment even describes this behaviour as if it were intended. I want the point-and-size Rect constructor, so those same width and height values become the extent. I'll keep the NaN guards and the max-of-actual-and-declared rule as they are, and correct the comment.

A check that the Rect constructor clamps or reorders corners would have hidden this. A Size makes the intent explicit. It does throw on negative values, but the max of the actual and declared values guards against those. A test should pin that a grid laid out at (40,20) with size 300x200 yields GridBounds of (40,20,300,200). Callers that rely on GridBounds probably need a look, since some may have compensated for the old result.